In the sale view's terminal payment flow, the nullable boolean that comes back with each transaction lookup is held in a variable called `item2`. The name says nothing about what the value means, so the branching on null, true and false is hard to follow and easy to get wrong when editing. Give it a meaningful name without changing any behaviour.

After posting the payment, the code calls `GetTransaction(postResult.Item1.uti, reference)` and unpacks the tuple. The second element lands in `item2`. When it is null, the sale is stopped and a terminal log entry is written. Otherwise it is copied into `flag`, and when `flag.GetValueOrDefault()` is true the code runs `BlackBox` and may re-query the transaction, assigning `item2` again on each retry path. The value marks whether there was a problem with the transaction, so I'll call it `isTransProblem`.

This is a pure rename, so every use has to change together: the declaration, the null check, the copy into `flag`, and both reassignments after the repeated `GetTransaction` calls. Missing one would fail to compile. I'm leaving `flag` and the tuple-based `transactionResult` alone to keep the change small. Changing the tuple shape would ripple into `GetTransaction`'s signature, which is more than I want here. Nothing else needs to move. A test only needs to confirm that the null, true and false outcomes take the same paths as before.